Success messages from the data-access save methods, such as InsertStudent and UpdateStudent, are built by passing bare numbers (2 and 3) to SqlUtil.GetMessageXML. Readers must remember which number means insert and which means update. The call sites should state their meaning without changing the messages that callers get back.

Right now InsertStudent calls SqlUtil.GetMessageXML(2, …) and UpdateStudent calls it with 3. Comments beside each call are all that explain the numbers and warn that the two must stay distinct. The same literals appear across many other save routines in the data-access layer. Some pick 2 or 3 depending on whether the returned id matches the one passed in. Others use 2 only. Meanwhile, the failure paths in those files already pass SqlUtil.enMessag members such as NullReturned. I plan to use SqlUtil.enMessag.InsertSuccessful and UpdateSuccessful instead of the literals. That matches the style the error paths already use.

I still need to check that these two members map to 2 and 3. If they do, the lookup and the output XML stay the same. I also need to check that an overload taking the enum along with the id, tag and text exists, or gets added, and that the calls with an int id and a long id both resolve. The comments that cite 2 and 3 will need rewording. The sweep has to cover every data-access file, including ones I haven't opened yet. A test should confirm that insert and update still produce the same XML as before.